The NPC move signal reads its target position from text like "12,0,3.5", but parsing depends on the machine's locale. Where the comma is the decimal separator, coordinates come out wrong or parsing throws. The position must parse the same in every locale.

DungeonSignalNPCMoveAffect splits signalParams[5] on commas into strs and calls float.Parse on each part with no culture given, so the current thread culture applies. On a system with a comma decimal separator, a value like "3.5" may be read as a different number or fail, so the NPC walks to the wrong place or the signal errors out. The data is authored with a dot, so it should always be read with the invariant culture. I'm passing CultureInfo.InvariantCulture to each float.Parse call and adding the System.Globalization import. Setting the thread culture globally would also work, but that hides the dependency and could affect other code.

The same pattern exists in the player-walk, effect-on-position and sequence-frame signal handlers, and those need the same fix, including the float.TryParse call. A test should run the parse under a comma-decimal culture such as de-DE and check that "12,0,3.5" gives (12, 0, 3.5).